Nothing checks that writing a STEP or IFC file back to text keeps some common geometric items intact. Two-value cartesian points and directions could end up truncated or padded to three values. A top-level IFC local placement, whose PlacementRelTo is `$`, could lose its empty reference or its relative placement. Users round-trip files through the library, so both cases should hold on output: a 2D point stays 2D, a 2D direction stays 2D, and a placement with no parent writes `$` and parses back with no parent.

The existing tests in this class focus mostly on parsing and tokenizing. I see no case that writes text out with GetContentsAsString and then checks what comes back for short coordinate lists or for an optional reference that is left empty. Points and directions are the items most likely to carry two-value lists, since 2D profiles use them. A writer that assumes three components would quietly corrupt a file. I want these cases covered for both the plain STEP path (StepFile) and the IFC path (IfcFile), because they probably map entities through different item mappers.

For STEP I parse a small DATA section with a two-value CARTESIAN_POINT, a two-value DIRECTION and a three-value DIRECTION. I then assert that the written text holds each entity with its exact list. Reals are written in the `1.0` form even though the input used `1.`. So I check for that normalized form rather than echoing the input, and that also fixes the real formatting in place. The IFC test does the same with IFCCARTESIANPOINT and IFCDIRECTION. It then goes one step further and parses the written text again. It checks that the single point's Coordinates equal 1.0 and 2.0, and that the two directions have DirectionRatios of length 2 and 3. Checking the text alone would miss a writer that emits correct text from the wrong typed values, or the reverse.

The local placement case needs more setup. No store registers IfcLocalPlacementMapper, so the test adds it to ItemMapperStore.Current for ExpressFormat.Ifc with concrete type arguments: object for PlacementRelTo and IfcAxis2Placement3D over IfcDirection and IfcCartesianPoint. This is how a program using the library would do it. I considered changing a store to register it by default, but that would change behaviour for existing users, and the aim here is only to pin down the round-trip. The store is global, so the test clears it in a finally block. That Clear probably wipes other registrations too, so I need to look at whether other tests depend on the store's state or run in parallel with this one.

The edge cases I care about are the `$` placeholders. The axis placement has two of them and the local placement has one for its parent. The text should keep IFCAXIS2PLACEMENT3D(#1,$,$) and IFCLOCALPLACEMENT($,#2) exactly. After reparsing, PlacementRelTo must be null and RelativePlacement must not be null. Entity ids stay as #1 and #2 in the expected text, which assumes the writer keeps ids in first-use order. A nearby tokenizer test already covers that ordering.

No production code changes with these tests. If any assertion fails, the fix belongs in the matching writer or mapper, not in the tests.